A UI test that lists the contents of a local download folder can hang. It runs the lookup off the UI thread, then blocks on the result without pumping messages. If the work needs the UI thread, the test deadlocks. The test should finish reliably.

Right now the test starts `ExternalDownloadManager().GetLocalContents(root)` with `Task.Run` and reads `.Result` straight away. That blocks the test's UI thread until the task finishes. Waiting on the result may run the task inline on this thread. If that happens, or if anything in the call needs the message loop, nothing gets pumped and the test can stall. The form asks off the UI thread too, but it never blocks like this, so the test is not really doing what the form does.

I'll keep the task in a local variable and call the existing `Pump` helper with `local.IsCompleted` as the condition. Only after that do I read `Result`. By then the task is done, so `Result` doesn't block. I rename the lambda parameter to `content` so it doesn't clash with the new `local` variable. The assertions stay the same: every downloaded info's ContentId must show up among what the folder holds.